The play tests carry job numbers in their method names and header comments, such as Job1_, Job16_ and "Jobs 1-3". The numbers say nothing to a reader, and two different tests are both named Job16_. The tests should be named by the behaviour they check alone.

In this file the header comment says "Jobs 1-3", and the three facts are named Job1_Loading…, Job2_Taps… and Job3_Coins…. The rest of each name already describes what the test drives: loading into GamePlay, taps breaking blocks and adding depth, and coins being collected and saved. The numbers only point to a list kept somewhere else. The same pattern runs through the other play test files. In one of them two tests share the Job16_ prefix, one for the menu and one for the tutorial, so the numbers do not even map cleanly. I drop the prefix and keep the descriptive remainder. Renumbering or making the numbers unique would keep the outside reference that nobody reading the test can follow.

I rewrite the header comment to name the subjects: loading, digging and collecting. I do the same in the other test files and in the shared base comment, which becomes "the play tests". The test bodies stay untouched. Only the names change, so the same tests run and their results do not change. I should still grep for any leftover "Job" references, for example in filters or docs.